The activity channel type is only reachable through the `BasicChannelTypes` container, so every caller has to spell out `BasicChannelTypes.ActivityColor1BasicImageChannelType`. We want the channel types to be standalone types that code can refer to directly, which keeps references shorter and more uniform.

Right now `SsaColorTimePlotMetricProvider` declares its `ChannelType` field as `BasicChannelTypes.ActivityColor1BasicImageChannelType`. The constructor fills it with an `as` cast on the result of `type.ToBasicImageChannelType()`. The qualification is needed only because the type sits inside `BasicChannelTypes`. Once the channel types become top-level, both the field declaration and the cast target need the bare name `ActivityColor1BasicImageChannelType`. Nothing else about the provider changes. I could add a using alias per file instead, but that only hides the nesting in each consumer. Moving the types fixes it once for every caller.

Other files need the same edit: the type definitions themselves, `ToBasicImageChannelType`, and every other place that names these types through `BasicChannelTypes`. A file that ends up in a different namespace probably also needs a using directive. That still needs a look. The `as` cast keeps its existing behaviour, so the null case the comment describes is not affected by this work.

Tests should confirm the build succeeds. They should also check that `ToBasicImageChannelType` still returns an instance that the cast accepts for the activity type code, so `ChannelType` stays non-null for that code.